Several small faults in the main window setup need fixing. The secondary page viewer's ink toolbar never gets its height; the primary one is set a second time instead. Graduation hiding forgets an element's visibility if the element is hidden twice in a row, so it cannot be restored properly later. PictureLoader should declare that it takes part in custom serialization.

When the secondary viewer is set up, a new FreeformInker is created for SecondaryPageViewer. The next line then sets the height to 32 on PrimaryFreeformInker, not on the new inker, so the secondary inker keeps its default height. I set the height on SecondaryFreeformInker instead. The primary inker is presumably sized where it is created. In EnforceGraduation, every call below minimumLevel writes element.Visibility into originalElementVisibilities before hiding the element. A second call therefore records Hidden, and the real original value is lost. I store the value only if the dictionary has no entry for that element yet, the same pattern the comment says the rows already use.

One edge case needs checking. If the restore branch does not remove the entry, a later change to the element's visibility would never be recorded. I still need to look at the else branch. A test should call EnforceGraduation twice with GraduationLevel below the minimum, then raise the level and check that the element returns to Visible. Declaring ISerializable on PictureLoader also requires GetObjectData and a (SerializationInfo, StreamingContext) constructor, so I have to confirm both exist in the class. A round-trip serialization test should cover that.